The tests for the ASP generator only cover connecting to an Access database. Nothing checks the code the tool actually generates once it is connected. Each new test class would have to rebuild the sample news/users database and repeat the connect steps by hand.

We need to test code generation from a connected Access database, with and without the "过滤" safety option, and to check the generated code exactly as the user sees it in the code window.

Generation also breaks when the database path uses forward slashes. The OpenConn code then gets the whole path instead of just the file name.

Today the helper's `click` finds a handler by name through reflection and invokes it with two nulls. It runs a timer that watches for dialogs while the handler runs. MessageBox text is recorded, and for a Form2 it records the `str` field. Other dialogs go to `fill` and are closed with `answer`. Code-generation tests will need the same dialog capture around actions that are not just a parameterless handler call. So I will pull the dialog-watching body out into a method that takes an `Action`, and have `click` call it with the reflective invoke. Existing callers of `click` keep their signature and behaviour, except that a Form2 is now recorded by its `code_txt` text.

For Form2 I want to assert on what the user actually sees. So I will read the text of its `code_txt` TextBox rather than `str`. `str` is probably the raw input and may not match the displayed text exactly, and the TextBox text is the real output. I still need to check that every Form2 the tests open fills `code_txt` by the time the timer sees it.

The `news_mdb` builder lives privately in the connection tests. I will move it into the shared helper and point those tests at it. I will also add a helper that opens Form1 on a fresh db1, sets `server` to that database, ticks the `safe` radio button for the given number (1 by default, 2 for "过滤"), and clicks Button2Click. Generation tests can then start from a connected form.

Temp paths can contain '/'. The OpenConn generator splits `server_txt0` only on '\\', so I will split on '/' as well. A test should pin that the generated OpenConn contains db="news.mdb" and not a full path. It should also check that output differs as expected between safe1 and safe2.